When a desktop shortcut is created from the SQLite tab of the database settings form, it is named after the user database name instead of the selected SQLite file. This gives misleading or clashing shortcut names. On the SQLite tab the shortcut, and the confirmation message, should carry the database file's name. Separately, the error dialog shown after a failed progress run should be disposed once it closes.

The shortcut code always passes settings.UserDatabaseName to createShortcutOnDesktop and repeats that name in the "Shortcut ... has been created." message, even when the SQLite tab is active. The comment there already admits this. I'll choose the name from databaseTabControl.SelectedTabPageIndex: index 0 keeps UserDatabaseName, and any other index uses System.IO.Path.GetFileNameWithoutExtension(settings.UserDatabaseFileName). I'll hold it in one local so the shortcut and the message can't disagree. If the file name is empty, GetFileNameWithoutExtension probably gives an empty string, and how createShortcutOnDesktop handles that still needs a look. A test should check the shortcut name on each tab, with a file path that has an extension.

Nearby, the ExceptionForm shown after a failed progressForm is never disposed. I'll wrap it in a using block, the same way the other settings form does. DialogResult is still set to None after the dialog closes.